Game invitations carry a host and port, and a client that accepts one should not connect to whatever host it names. If the host is neither the default server nor the server the client is already on, the client should join through its own server. Separately, switching zones should connect to, and remember, the host the client was asked for rather than always the default.

Today every InvitationOK passes invitationHost and invitationPort straight into JoinOtherZone. JoinOtherZone then ignores the host anyway: it sets cfg.Host and the saved SfsHost to Config.SFS_DEFAULT_HOST. So a game on its own host can never be reached. Once JoinOtherZone honours its host argument, an invitation naming an arbitrary host would be followed. So in each InvitationOK I check the invited host against two known hosts, Config.SFS_DEFAULT_HOST and GameUserData.GetSfsHost(). Anything else is replaced with the default host and Config.SFS_DEFAULT_TCP_PORT. The port is reset together with the host, because an unknown host's port means nothing for our server.

The same check has to go into every game controller's InvitationOK, including the one that starts with Waiting.Start(). In this test, the pushed FRIEND_REQUEST_INVITE_GAME payload gains a host of 127.0.0.2 and the default port, and the test still expects to reach the TLMN table. Another test should pin that the connection ends up on Config.SFS_DEFAULT_HOST. A third should show ShowGameTable with localhost really connects there and stores it.